Casts that do nothing are piling up across the codebase. Many progress-bar and ratio calculations cast both the numerator and the denominator to float. Elsewhere, enums are cast to int before being compared with 0, values that are already Vector3 are cast to Vector3, and objects that already have the target type are cast to it anyway. This clutters the code and makes it harder to see which conversion actually matters. The wanted outcome is a cleanup that removes these redundant casts and changes no computed value, so the arithmetic reads clearly and stays identical.

In this file, each bar fill and position ratio is written with a float cast on both sides of the division. Examples are the flag placement along the bar, `(float)(i + 1) / (float)cfg._data.Length`, the two `_bar.fillAmount` assignments, and the two `ratio` calculations in the marker positioning. In C#, one float operand is enough to force floating-point division, so the cast on the numerator adds nothing.

I'll keep the cast on the denominator and drop the one on the numerator. Keeping one of the two casts is the choice that matters. If I removed both and both operands were integers, the division would truncate and the bars would jump between 0 and 1. With the denominator as float, the integer numerator is promoted, so `(value - nextCfg._target)` is still subtracted as integers first and then divided as float. That is the same result as before, as long as the subtraction doesn't overflow, and the old code would have overflowed in the same place. `firstValue`, `curNum` and `value` are probably int or long. If any of them were a type that converts to float differently, the result could shift slightly. I still need to check their declared types, though that should be harmless for UI fill values.

The same pattern appears in other files and gets the same treatment: progress bars, the arena score bar, the rebuild bar. The other kinds of redundant cast go too. I'll drop the `(SkeletonRenderer)` casts where `rAni` probably already exposes `Skeleton`, and the `(Vector3)` casts on values that are probably already Vector3. Whether those types really match needs confirming against their declarations, because the code must still compile. I'll also remove `(int)` on `_pick` when it is compared with 0, the `as Game_Role` on a `Game_Role` item, and the `(GameObject)` on `Instantiate`, which is generic.

Edge cases stay as they were. A zero target or denominator still gives Infinity or NaN, and I'm not trying to fix that here. Tests should pin down that the fill amounts and ratios are unchanged for sample inputs, such as the (200-100)/(300-100) = 0.5 case described in the arena comment, and that the flag positions along the bar stay the same.